On the pressure-measuring borehole (测压钻孔) editing form, the related coal samples field (RELATECOALSAMPLE) never appears in the property grid, so users cannot see or edit which coal samples a borehole is linked to. The coal-sample picker behind that field also opens against the wrong map and layer: it should list the coal sample points of the current seam in the map being edited. Deleting a borehole should also remove its row from the data-bound list cleanly, the same way the other editing forms are being fixed.

Right now RELATECOALSAMPLE is not in m_lstNeedLoadFiledNames, and no property-grid category carries it. The grid shows the common fields and the area-forecast indicators, but the coal-sample link is invisible. The expand-button handler that reads the comma-separated ids and calls frmRelatedCoalSampleManageData.ShowForm already exists. It passes m_pAxMapControl and m_pFeatureLayer, and m_pFeatureLayer here is probably the borehole layer, not a coal sample layer. So even if the item were reachable, the picker would select from the wrong features and possibly the wrong map control.

I'll add RELATECOALSAMPLE to the loaded fields and load it into its own "关联煤样" category through a single-entry list, using the same LoadFieldInfoToFeaturePropGrid call as the other categories. The handler keys off a caption, so the item needs PropertyItemFlags.ItemHasExpandButton. I'll find it by the caption "测压钻孔关联的煤样", which I expect is the field's alias. If the alias differs, FindItem returns null and setting Flags throws, so that caption needs checking against the field configuration.

In the handler I'll take the map control from the main form's editor bus. Its CurEditMapCtrl is the one being edited. I'll take the layer from MapLayersRefrence.DicCoalSampleFeatureLayer keyed by m_strCoalSeamCode. I read EditorBus by reflection because m_pfrmGGMSMapMain is probably held as a plain Form here. A direct cast to the main form type would be cleaner if the reference allows it, so that is worth a look. If the current seam has no coal sample layer registered, the dictionary lookup throws. I might guard that, or at least confirm the dictionary is filled for every seam the form can open.

For delete, Rows.RemoveAt on a grid bound to a DataTable probably does not reliably go through the binding source. Deleting the row's DataRowView removes it from the DataView, so the grid and the underlying table stay consistent. The same fix is going into the sibling editing forms. After the delete, the existing check for Rows.Count == 0 still runs, so the empty-grid reset keeps working.

A test should check four things. The "关联煤样" category shows with an expand button. Expanding it lists the current seam's coal samples. The chosen ids are written back as the same comma-separated string. Deleting the last borehole leaves an empty grid and no feature reference.